When one of the server downloads fails but the downloaded bundle still loads, the fallback to the saved copy of the server control data breaks, because a bundle by that name is already loaded. The saved or bundled data should load cleanly, as it does after a lost connection.

Right now the handler loads the downloaded bytes with AssetBundle.LoadFromMemory before it checks the www1, www2 and www3 errors. If any of those errors is set, it starts DownloadData on serverControlDataLocalPath. In that case the bundle from memory can be a valid, loaded bundle that is simply dropped. Unity probably refuses to load a second bundle with the same name while the first is still loaded, so the saved copy would fail to load and the fallback would not work. The version is still not marked updated, which is intended. The fix is to unload _bundle before falling back, but only when it is non-null. When the bundle is null, the cause is a bundle that did not load, and there is nothing to release.

I use Unload(false) rather than Unload(true). Nothing from this bundle should be in use at this point, and false avoids tearing down any object that might already reference it. Moving the load after the error check is another option, but that would change how a null bundle triggers the fallback, so I keep the current order. A test should give valid bundle bytes together with a forced error on one request, and check that the saved bundle at serverControlDataLocalPath then loads.